On the device function page, value ranges added to a standard variable such as V_SystemCommand in an IODD 1.1 file do not reliably end up in that variable, and deleting one does not reliably remove it from that variable either. Ranges should follow the selected variable so the saved file is correct.

Right now the add and delete handlers for standard value ranges decide where a range goes from StandardVariablesGridView.SelectedRows[0].Index. An index of 0 sends the range to local_stdvar, and anything else sends it to stdrecorditemref. The row index also picks the validation branch: rows 0 or 2 get the 160..255 reserved-range check, and row 18 is treated as V_OffsetTime. So for V_SystemCommand, the row index routes the range to the record item instead of the variable, and a different grid order would break things further. I will key every one of these decisions on std_id.Text instead. Only V_DirectParameters_1 goes to stdrecorditemref, and everything else goes to local_stdvar. The range checks test for the names V_DirectParameters_1, V_SystemCommand and V_OffsetTime.

The test selects V_SystemCommand and adds 200..210 and 220..230. Both sit inside the 160..255 window. It then selects the second row of StdValueRangeView, deletes it, and commits with AddStandardVariableButton. It should assert that the variable keeps only 200..210. That pins down both the routing and the index-based removal.